The scale-missing test in the poscashier tests captures console output by redirecting Console.Out itself and restoring it in its finally block. That is fragile, and it duplicates what the shared test helpers probably already offer. The test should use the standard capture helper, so output capture behaves the same across the suite.

Right now Scale_WithoutTheScaleFile_IsNotFound saves Console.Out, swaps in a StringWriter, and puts the original back in the finally block next to killing the serial port process and deleting /dev/ttyUSB77. The redirect happens after OpenSerialPort, but the restore is tangled into cleanup that exists for other reasons. Browser.Captured takes an action and returns what it wrote, so I can wrap the form lifecycle in it: construct Frmposcashier, Show, the isSupportWeight and DJOS2GetWeight assertions, then Close. I assume it restores the writer even when an assertion throws, but I still need to confirm that in the helper.

The DoesNotContain check on "rejudge_isOpen_weight" moves outside the lambda and runs on the returned string. The finally block keeps only the port kill and the file delete. The test still pins the same facts: with scale.txt missing, weight isn't supported, the reading is 0, and the rejudge message never prints.